The report helper no longer builds after the HRM, items, production, inventory, journal, report-model and preference types were reorganised elsewhere in the project. Several names it imports as namespaces are now classes whose nested types it uses, and Constants is now a namespace. The payroll-summary footer and the stock-report export also call helpers and parameter names that have since changed. The helper should compile against the current models. The payroll totals and the layout of the stock export rows must stay as they are today, because both feed reports that users rely on.

At the moment the helper's using block treats ZendeRix.Models.HrmModel, ItemsModel, PProduction, InvetoryModel and JournalModels, Sealed.PelbevanPref and VM.PelbeVanReportModel as namespaces. It treats ZendeRix.Constants as a static class. The reorganised code has these the other way round. HrmModel is now a partial class in ZendeRix.Models, with StaffDb nested inside it, and the new staff and attendance files write `using ZendeRix.Constants;` as a plain namespace import. The old directives therefore fail to resolve, and every unqualified use of the nested types (StaffDb and the others) fails with them. Importing each of these as `using static` brings their nested types and static members into scope the way the code already expects, so the call sites need no change. Constants goes back to an ordinary namespace import.

The MySqlBackup import also goes. I expect nothing in this file still uses it, but I'll rebuild to confirm. If the package is really gone, the stale directive alone would break the build.

The payroll salary-summary footer totals its allowance columns through SumPayComponent with the predicates IsConveyance, IsDearnessAllowance, IsTravelAllowance, IsSpecialAllowance and IsHouseRentAllowance. These should now go through SumEarnings, and the conveyance predicate is IsConveyanceAllowance, in line with the other allowance names. I still need to check that SumEarnings selects the same earning components per staff row that the old helper did. If it doesn't, the Conveyance, Dearness, Travel, Special and House Rent totals will shift silently. The other footer nodes read fields directly (LOP, PresentDays, BS, INS, ESI, salary_staff, PF, PRO) and keep rounding to CurrencyDecimal, so they stay as they are.

In the stock-report export, StockReportExportRow.FromItem takes named booleans, and all its call sites use named arguments. The parameters are now isItemFirstRow and isSubRow in place of includeItemStockIn and isStockLine. The mapping is one-to-one. The summary row, or the only row for an item, passes true and false. Each grouped child line passes false and true. The branches themselves stay the same. An item with no stock lines gets one summary row with a null line. A single default line is folded into the item row. The case that passes lines[0] with StockIn and StockOut taken from TempStockAvailableStockIn and TempStockAvailableStockOut still does that. Otherwise a summary row is followed by the child lines, ordered so that lines without a variant name come first. The comment about only the summary row carrying item-level stock-in still holds, as long as FromItem treats isItemFirstRow the way it treated includeItemStockIn. I'll read FromItem to confirm that.

Beyond this file, any other code that imports these types as namespaces needs the same treatment. The staff attendance report view model already switches to `using static ZendeRix.Models.HrmModel`. A search for the old directives and for the old FromItem parameter names should catch whatever is left.

For tests, the first thing to pin down is that the project compiles. After that, a payroll-summary test with staff rows carrying conveyance, dearness, travel, special and HRA components should check each footer total against hand-summed values rounded to the currency's decimals. The stock export needs four cases: an item with no lines, an item with a single default line, the case that uses the temporary available stock figures, and a multi-line item with variants. They should assert the number of rows, which rows carry item-level stock-in, and the order of non-variant lines before variant ones.